When a KML SimpleData element for a typed schema field (a number, say) has an empty value, the importer still tries to parse that empty string as the field's type. An empty typed field should come through as having no value instead, so blank cells in imported data stay blank.

Right now each SimpleData under SchemaData gets its type from the types dictionary, falling back to VariantType_CharArray, and then always goes through FormatUtil.Parse(simple.Value, type). For a typed field with an empty value, that means parsing "" as, for example, a number. I haven't checked what FormatUtil.Parse does with an empty string for non-text types, but it likely throws or invents a value like zero. What I want is for the attribute to carry a null Variant in that case. An empty CharArray value stays an empty string, because for text, empty is a real value.

I'll pull the type lookup out into its own local first, so the same type drives both the emptiness check and the parse. Doing the check here, instead of inside FormatUtil.Parse, keeps Parse's behavior unchanged for its other callers. Downstream code that reads these attributes has to accept a null Variant, and that still needs a look. A test should cover three cases: an empty typed field becomes null, an empty untyped field becomes an empty string, and a non-empty typed field still parses.